Callers elsewhere in the project refer to MText placement using English-style names (M, TopLeft, TopRight, BottomLeft, BottomRight, AttachTopLeft, AttachBottomRight), but the enum aldenorVDraw_MTEXT_POS only offers the German names. Those names should resolve to the existing positions. The file also carries a no-longer-needed using of aldenor.UserControls.

Right now aldenorVDraw_MTEXT_POS lists only German-named members such as ZENTRIERT, ULINKS, URECHTS, OLINKS, ORECHTS and OZENTRIERT. Code that asks for TopLeft, BottomRight or M does not compile. I do not want to rename the German members, because existing code depends on them. I also do not want a second enum or a mapping function, since both would force conversions at every call site. C# lets enum members alias earlier values, so I can add the English names as aliases: M maps to ZENTRIERT, TopLeft and AttachTopLeft to OLINKS, TopRight to ORECHTS, BottomLeft to ULINKS, and BottomRight and AttachBottomRight to URECHTS.

Adding the aliases means OZENTRIERT needs a trailing comma. One edge case is that the aliases share numeric values. Enum.ToString on such a value may therefore return either name, and a switch cannot list both an alias and its original as separate cases. Any switch over this enum still needs a look for that. A test should assert that each alias equals its German counterpart. I am also dropping the unused using of aldenor.UserControls. I should confirm nothing in this file still references that namespace.